The test class for upgrades and debugging repeats the same long expression to list the names of the perk cards currently dealt. It appears once in the perk-choosing helper and once inline in a perk-dealing test. I want that lookup written in one place, so the tests read clearly and any change to how dealt perks are named needs only one edit.

Right now the Choose helper builds the array of dealt perk names by selecting from PassiveManager.Instance.activePassiveList. For each card it takes GetComponent<PassiveUI>().passiveCardstats.name. The test that adds passives beyond the first two to activePassiveUpgrades does the same projection inline and then compares the sorted result against "Team Player" and "Thick Skin". The class already has a one-line static helper, Dealt, that does this for upgrade card names from UpgradeManager. A matching helper for perks fits that pattern better than a local function or a shared variable. I'll put it right next to Dealt so the two lookups sit together.

The behaviour must stay exactly the same. The projection is unchanged, so Choose still asserts membership, reports the joined names on failure, and indexes the dealt array to pick the right PerkCard(Clone). The ordering check in the dealing test still sorts before comparing, so the order cards are dealt in does not matter. It's probably worth searching the rest of the class for any other copy of the expression so it can use the helper too. No new test is needed, because the existing Choose callers and the two-perk dealing test already cover the helper. They should pass unchanged.